When stating entries are built from a testing-run paper with a caller-supplied section-sheet list, each question still gets its sheet and its first sort key from the paper's own section-sheet list. The caller's list is ignored, so custom sheet grouping and ordering never shows up in the results. Entries should take both the sheet and its sequence from the caller's list whenever one is given.

Right now, for each SN mapping, the builder finds the page SID for the item's element path. It then calls trPaper.PaperUISectionSheet.GetSectionSheetByPageSID and GetUISectionSheetSeq. That ties CBT_TR_UISectionSheet and CBT_TR_UISectionSheetSeq to the paper's sheet list even though a uiSectionSheets list is already in scope. I am assuming the method already resolves uiSectionSheets to the caller's list or to the paper's list. That still needs a look to confirm the fallback is really the paper's list.

The fix is to stop going through the paper's sheet object and resolve against uiSectionSheets directly. I get the section struct from sectionPageRelation.GetSectionStruct. I pick the sheet whose GetSectionStructSIDs(sectionStructs) contains that struct's SID. The sequence becomes IndexOf + 1. Edge cases: if no struct is found, the sheet is null. If no sheet in the list covers the section, IndexOf returns -1, so the sequence comes out as 0. That is different from the int.MinValue default, and I should check that the sorting still tolerates it. The field's doc comment needs to mention the caller's list.

A test should build a paper with two sections, sec1 and sec2, on pages P1 and P2. It should have sheets S1 and S2, pass the custom list S2, S1, and assert that i2's entry sorts first, carries S2, and has sequence 1.